The test harness has no way to point the display scene at the sample JsonData that ships next to the scripts. Tests must build temporary data folders by hand, so nothing checks that the bundled sample data actually loads and shows correctly. We want a test that loads it.

The Play helper class offers Cmd, Go and Get for driving scenes, but nothing that locates the scripts' own files. The new display tests set SPACEMAN_DATA_PATH before calling Player.Load. That works for throwaway data made with Directory.CreateTempSubdirectory. To cover the shipped sample, though, I need the real folder on disk. The test binary runs from AppContext.BaseDirectory, which sits somewhere below the repository, and its exact depth is unknown. Hard-coding a relative path like several "../" would break whenever the output layout changes.

So I walk upward from the base directory with DirectoryInfo.Parent until a directory holding "001_SimpleJSON" appears, then return that child path. One edge case: if the folder never turns up, Parent eventually returns null and the loop throws. In a test that failure is loud enough. The test should pin down that one face entry loads from the sample and that multV reaches 0.3 after a short wait.